The mobile label editor no longer builds. The zone renderer, like several editor files, still uses enum member names and namespaces that the shared label libraries no longer define. It also hits ambiguous type names such as Color, PointF and SolidColorBrush, and it pulls in namespaces that do not resolve. The renderer should compile against the current DrawMode, ZoneType, ZoneShape and LabelOutputOrientation definitions and keep its intended behaviour. That behaviour covers zone backgrounds, hatching on non-printable zones, rounded and circular zones, and the per-column repeat on a full sheet. Getting this right unblocks the rest of the mobile editor.

Right now the zone renderer's Render method returns early unless the draw mode is Design, Preview or Shapes. In Shapes mode it repeats the zone set once per column, using partInfo.ColumnsPerSheet as a widening factor. It hatches zones whose type is ZoneType.Unprintable. It switches on ZoneShape.RoundedRect and ZoneShape.Ellipse. For the ellipse, it swaps the width and height roles when the part orientation is LabelOutputOrientation.Continuous. None of those member names match the enums the project now compiles against. The sibling editor files already speak of DrawMode.Print and DrawMode.Design, and of Portrait and Landscape orientations. So this is a naming mismatch, not a logic bug.

I map each stale name onto the member that carries the same meaning. The sheet-wide, column-repeated rendering is what printing needs, so Shapes becomes Print. The widening factor follows the same mode. Unprintable becomes Nonprintable, RoundedRect becomes RoundedRectangle, and Ellipse becomes Circle. The orientation whose zones swap width and height is Landscape. That matches how the label size code swaps height and width for landscape parts. I considered introducing aliases or compatibility members in the enums instead. Those enums live in shared libraries, though, and renaming the call sites keeps one vocabulary across the editor.

The Circle case still takes separate X and Y radii from width and height. So a non-square zone still draws as an ellipse, and only the case label changes. The rounded rectangle keeps computing the corner radius from PartDimensionInInches times the standard DPI. Some existing comments still talk about "Shapes mode" and "continuous output". They now describe Print and Landscape, so they deserve a look so they do not mislead the next reader.

On the using side, CymeNia.LabelPartsDb.Extensions, PE.Fonts.Helpers and PE.LabelProperties.ExtensionMethods either fail to resolve or are unused, so I drop them. PartDimensionInInches and GetBoundsInDots still have to resolve from the remaining namespaces. CymeNia.LabelPartsDB stays, and I need to confirm the extension methods are reachable from it or from the editor's own ExtensionMethods. Color, PointF and SolidColorBrush probably collide with MAUI's implicit global usings. I alias them explicitly to System.Drawing and to PE.Renderers.SolidColorBrush so the renderer keeps using the drawing-context types it was written for.

Other files need the same treatment. The label and editor surface classes still reference Rotate90, Normal, PortraitContinuous and DrawMode.Select. The editor surface still uses the GARVARO namespaces, and some call sites have changed signatures, such as ShapeFactory.GetShape, the ResizedEntity parameter name and the EditorDesignChangedMessage constructor. Those fixes are mechanical but have to land together, or the build stays broken.

For tests, I want a few things pinned down. Render should draw nothing for modes outside Design, Preview and Print. In Print the zones should repeat ColumnsPerSheet times across the sheet, while Design and Preview draw them once. Hatch lines should appear only on Nonprintable zones, and only when both DrawHashLinesOnUnprintableZones and the printable flag are set. A Circle zone on a Landscape part should get its X radius from the zone height and its Y radius from the width, and a Portrait part the reverse. RoundedRectangle zones should pass the converted corner radii through unchanged.